Under Mono, the pin display does not repaint a cell when its colours change: enabling or disabling a function leaves the old colour on screen until something else forces a redraw. Two picture boxes on the main window also move with the right edge when the window is resized. They should stay where they were laid out, and the window should not shrink below a width that keeps the layout usable. The tool is meant to run the same under Mono as on Windows, and a pin display that shows stale colours misleads the user about the pin setup.

At present the form hooks pinDisplayDataGridView.CellStyleChanged straight to dataGridView1_CellStyleContentChanged, which takes a plain EventArgs and only sets saved to false. Its comment says Windows raises CellStyleContentChanged for a colour change (attached as an updater somewhere else) while Mono raises CellStyleChanged, so one loose handler serves both events. That keeps the unsaved flag right on both runtimes, but Mono also repaints the cell only when told to. On Windows the grid redraws the cell itself. Under Mono nothing invalidates it, so the new colour does not appear.

I want a separate handler for the Mono path, onCellStyleChanged, which takes DataGridViewCellEventArgs. It forwards to dataGridView1_CellStyleContentChanged so the unsaved logic stays in one place, then calls pinDisplayDataGridView.InvalidateCell with the event's column and row. Having the cell coordinates is the reason to split the handlers. Invalidating the whole grid from the shared handler would also work, but it repaints far more than needed on every style change. Once the Mono event has its own handler, the Windows one can take the proper DataGridViewCellStyleContentChangedEventArgs. The forwarding call passes null, which is harmless because the body ignores its arguments. Changing that signature means the place where it is attached as the CellStyleContentChanged updater still needs a look to confirm the delegate type still matches. On Windows, CellStyleChanged probably fires rarely, so the extra InvalidateCell there only costs a redundant repaint.

For the layout, pictureBox1 at 820,52 and pictureBox8 at 790,494 are anchored Top | Right, so they follow the right edge as the window is resized. The rest of the layout seems to stay put, so they probably end up overlapping or drifting away from the controls they belong with. Dropping the anchor falls back to the default top-left anchoring and keeps them at their designed positions. I am also raising MinimumSize from 780×840 to 840×840, so the window cannot be narrowed as far as before. A smaller minimum width probably lets these unanchored boxes end up clipped or over other controls. The maximized-screen handling that follows in the code may also reposition things, and that still needs a look so it does not fight the removed anchors.

A test should change a cell's BackColor through the usual select path and check that saved becomes false under both event paths. It is harder to assert the repaint directly, but a test can at least check that the CellStyleChanged route reaches the unsaved flag. It could also resize the form and check that both picture boxes keep their Location and that the form cannot go below the new minimum width.